One test in the suite only checks that a compressor validator rejects a negative inlet pressure. It adds little beyond its neighbours and mostly restates a declared rule. It should go, so the suite stays focused on behaviour the application shows.

Today the test builds two CompressorValidator objects. Both have MinimumCapacity 0 and MaximumCapacity 100, and they differ only in InletPressure, 2 against -0.5. It runs EntLib.Validation.Validate on each with the "Group1" ruleset and asserts that one is valid and the other is not. That probably does little more than confirm the validation block enforces a bound declared on one property. The next test, SupplierValidatorWantsAPositivePmaxAndOneOfTheSupplies, already covers a lower bound and a self-validation on the same ruleset, so this one adds little.

I could rewrite it to go through an application flow. But I have no such flow for compressors in hand, so I'll delete it outright. The supplier test stays as it is. The same sort of cleanup is going on in other test files, where direct checks on library parts are removed or replaced by tests through Form1. No new test is needed here. I still need to check that nothing else relied on this test.